The disk reporter's diagnostic log is misleading. When reading the GPT or the APM partition table fails, the message still says "Error processing MBR". Each failure should name the table that actually failed, so support can tell which step broke. Separately, the helper and native I/O namespaces are being renamed from OWC to IXDEFEN, and this file's imports need to follow.

In the reporter, the partition handling runs several try/catch blocks in a row, and each catch calls context.Log. The blocks for GPT and APM appear to have been copied from the MBR one, so all of them log "Error processing MBR: " plus the exception message. A GPT or APM failure therefore looks like an MBR problem, and a real MBR fault can't be told apart from the others. The fix is to change the prefix in each catch to "Error processing GPT: " and "Error processing APM: ". I'm keeping the three separate blocks rather than merging them into one handler, because separate blocks let a failure in one table leave the other two still processed.

The helpers and native I/O code now live under IXDEFEN.Helpers and IXDEFEN.NativeIO, so the OWC using directives have to change or the file won't compile. Any other file that still imports the OWC namespaces probably needs a look as well. A test should force each table's parse to throw and check that the logged message names that table.